Opening a candidate that was saved without a municipality (Opstina) or a profession (Struka) breaks the candidate form, because the form gets no object to bind to for those. Such candidates should open and display normally, like candidates missing nationality or category already do.

Before binding, the loading code already fills in empty placeholder objects for nullable related entities such as Nacionalnost, KategorijaNaKandidat and GradNaStudiranje. Only then does it hand the candidate to m_BindingSource.Bind and call PrikaziBodiranje. Opstina and Struka get no such guard. A candidate stored without them comes back with null references, and anything in binding or display that walks into those properties probably fails. The form has no input fields for these two, so the user cannot fill them in and they stay null.

I will follow the existing pattern and assign a new COpstina and a new CStruka when they are null. This stays consistent with the neighbouring lines, and it is safer than adding null checks wherever the properties are read. I still need to check whether saving a candidate that now carries an empty placeholder writes a bogus reference back. A test should load a candidate with both properties null and confirm the form binds and shows the scoring without error.